In FrmUnload_Jour, the calls to the shared REFRESH helper (the combo search behind the "find resident" and "find bank" buttons, and re-positioning the grid on the previously selected record) do not reliably reach that helper from inside the form. They should resolve to it without ambiguity so the form builds and behaves as before. The other forms in the VELVATIX namespace that use these helpers need the same fix.

The form calls REFRESH.FindInCmb for cmbResidents and cmbBanks and REFRESH.PositionInGrid3_str after reloading the grid, passing RESIDENT_ID, BANK_ID and FILE_UNLOAD so the earlier row is found again. Inside a class that inherits from Form, VB is case-insensitive and looks up members before namespace-level names. An unqualified REFRESH therefore probably binds to the inherited Control.Refresh method instead of the helper module, and FindInCmb cannot be resolved through it. The form sits in Namespace VELVATIX, and the helper probably lives there too, so writing VELVATIX.REFRESH names it unambiguously.

I could rename the module or add an import alias, but that touches the helper's definition and every caller. Qualifying at each call site is mechanical and leaves the helper as it is. The arguments stay exactly the same, including the True flag passed for both combo searches here and the line-continued argument list of PositionInGrid3_str. The same qualification is needed in every form that calls these helpers: FrmUnload, FrmContrSrok, FrmDOGOVOR_SALDO_2, FrmSPR_VAL_OPRD with GetCurSPR_VAL_OPR_VO_ID, and others. I still need to search the project for any remaining bare REFRESH calls. A check should show that the project compiles, that both find buttons search their combo, and that after a reload the grid lands on the same row.